This part of the ConstructionalParts plug-in compares against WallType and SupportType member names that no longer match the current enums. It needs to build again and route pages correctly: divide-room walls get their own property page, and rectangle supports show the rectangle icons.

Right now the page-building code checks baseWallProperties2.WallType against WallType.DivideRoom. It checks baseSupportProperties.SupportType against SupportType.Rectangular. The comments next to those checks already call the members DivideRoomWall and SupportType.Rect, so the enums were probably renamed and these references went stale. I will point both checks at the names the comments use. I could compare numeric values instead, or keep the old names as aliases in the enums. Numeric checks break quietly when the order changes, and aliases would leave two names for one value, so I prefer the direct rename.

The fallback behaviour stays the same. Wall types in the 0 to 6 range other than DivideRoomWall still get WallPropertiesPage. Every support type other than Rect, including any added later, still gets the ellipse icons. Other files also refer to SupportType, FillingType and ProfileType members, and the names they use are not uniform. Each one still needs a look against the real enum definitions. A test should check three things: a DivideRoomWall object gets DivideRoomWallPropertyPage, a Rect support loads imgSupportRect16 and imgSupportRect32, and any other support type gets the ellipse bitmaps.